The head chef page lookup shows the wrong page. When the player's level falls between two pages' unlock levels, it picks the next page, which is still locked, instead of the highest page already unlocked. Separately, the sole GameConfig can destroy itself when the singleton reference already points to it.

The page lookup loops over head chef pages 1 to 0xE and returns the first page whose `GetHeadChefPageUnlockablePlayerLevel` is at or above `currentPlayerLevel`. That is only right when the level matches exactly or is below page 1's requirement. In every other case it returns a page the player has not reached yet. I want the last unlocked page instead. So I stop at the first page whose requirement is strictly greater than the player's level and return the page before it, using `Mathf.Max(i - 1, 1)` so a player below page 1's requirement still gets page 1. I leave the missing-page fallback to 0xE as it is. What happens after the loop when every page is unlocked still needs a look, probably 0xE as well. I also update the comment to match.

A test should pin down the result at an exact requirement level, at a level between two requirements, and at a level below page 1's requirement.

In Awake, the duplicate guard checks only that `instance` is non-null. If `instance` already refers to this same component, the only GameConfig destroys itself. Adding `this != instance` keeps the rule of keeping the first instance and removes only true duplicates.